The generated implementation classes resolve their `TypeInfos` through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` may bind to a different type than the framework's entry point, which can break the build or lookups. Each class should always reach the framework's own `Main`.

Every implementation class, including the one for `hkArray<hkQemSimplifier.Attribute, hkContainerHeapAllocator>`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. That name is resolved from the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations` outward. So a `Main` declared in `NetScriptFramework.SkyrimSE`, or in the Implementations namespace itself, would take precedence over `NetScriptFramework.Main`. I should check whether such a type exists or is about to be introduced. Either way, the current form depends on nothing nearer shadowing it. I want `TypeInfos` tied to the framework's type no matter what is declared nearby.

I'll write the full `NetScriptFramework.Main.GameInfo` at every call site. A `using` alias is the alternative, but it would have to go into each file and could still clash. Adding `global::` would be stricter, but plain full qualification is enough unless something named `NetScriptFramework` also exists nearer. The numeric IDs, such as 9852 here, stay untouched. The same edit repeats across all the generated implementation files. A successful compile is the real check. A test could also confirm that `TypeInfos` still returns the entries for each ID.